A few spots in the launcher code are cluttered. The download routine copies MAX_THREADS into a throwaway local before building its semaphore. UnixTimeStampToDateTime crams an assignment and a return onto one line. These should read cleanly, with behaviour unchanged.

The download routine assigns MAX_THREADS to a local maxThreads. That local is used only once, to build the SemaphoreSlim. Passing the constant straight to the constructor removes the extra name and leaves the concurrency limit the same. I should still check the rest of that method for any other reference to maxThreads, because dropping the local would break it.

UnixTimeStampToDateTime builds the 1970-01-01 UTC epoch into a variable, reassigns it after AddSeconds and ToLocalTime, and then returns it, all with the return tacked onto the same line. A single return expression does exactly the same work: same UTC kind, same seconds offset, same local conversion. The result is identical, including for fractional or negative timestamps.

Elsewhere, (IntPtr)0 becomes IntPtr.Zero in the same spirit. If a test exists, it should pin a known timestamp to its expected local DateTime.